In the test class, the Exchange backup-set tests each build the Exchange screen by hand. Each one sets the private Exchange version and util fields through reflection, picks the local-backup radio button and points the temp location at the data root. The 2010 and 2007 tests repeat these same five lines, and only the version number differs. I want this setup written once so each test states only the Exchange version it cares about. That keeps the tests short, and when the screen's setup changes there is one place to update instead of several.

Right now ExchangeBackupSet_SavesCheckedDatabasesForLocalDestination and ExchangeBackupSet2007_SingleDatabasesBackedUpByTheHelper each start the same way. They create an ExchangeServerControl with ApplicationDetails set to app. They use reflection to write sExchangeVersion (2010L in one, 2007L in the other) and util (a new Util over root and Bin). They check rbLocalBackup and set txtTempLocation's text to root. After that the tests diverge: one fills the list view, the other calls FillExchangeBackupTreeView. The duplication is the whole problem. The reflection lookups are long and fragile, and if another Exchange test is added it will probably copy them a third time.

I'll pull the shared prefix into a private helper on the test class that takes the version as a long and returns the configured control, with a short doc comment saying it is the Exchange screen set to back up to a local folder. I'm passing the version as a parameter rather than setting a default and overriding it afterwards, because the version is the only thing the two tests vary. Leaving the call site to patch the field would bring the reflection back into the tests. I'm also keeping the list-view and tree-view setup in the tests themselves, because those parts really do differ and belong to what each test checks. The helper goes just above the first test that uses it.

Behaviour should not change. Each test still gets a fresh control built in the same order, with the same field values and the same local destination, so the assertions remain unchanged. Nothing outside the test class needs to change for this. The pipe-name helper being made public and static elsewhere in the same change is separate and does not touch these tests. The thing to confirm is that both tests still pass unchanged, which pins down that the helper reproduces the old setup exactly, including the temp location being the data root.